The recorded shot speed is not set in the same place for every game type. Mini-game shots assign it later, inside the lucky-shot flight setup, and normal match shots assign it after a few other steps. Any code that reads the speed early in a shot, or in a branch that skips that assignment, can see the previous shot's value. Every shot should record its speed from its own strength as soon as it is fired, whatever the game type.

Right now `Shoot` branches on `stateData.gameType`. For `GameType.MiniGame` it starts the `LuckyShotFlight` coroutine. Otherwise it continues through the match path, which stores `playerShot` and `lastShots` and only then sets `stateData.playerShots.RealSpeed = 60f + 70f * shot.strength`. The mini-game path repeats the same formula inside the lucky-shot flight, just before `SetTouchSpeed(stateData.playerShots)` is called. So the same formula lives in two places, and the value is only updated partway through each flow. Anything that runs before that point, such as a coroutine's first frames or the code before the flight setup, probably reads a stale speed.

I'll set `RealSpeed` once, as the first statement in `Shoot`, before the game-type branch, and delete both later assignments. Because the mini-game assignment went away, the flight code now depends on `Shoot` having run first. That seems to be its only entry point, but I should confirm there are no other callers. `SetTouchSpeed` still gets the same value. A test should check that after `Shoot` with a given strength, `RealSpeed` equals 60 + 70·strength for both game types before any coroutine advances.